In the rabbit fanatic bullet's move module, the homing aim stores the vector toward the target in a local simply called `dir`. The name is vague next to the bullet's movement direction. It should say it points at the homing target, with aiming behaviour unchanged.

When the module sets CanMove and the bullet has homing enabled with homingPower above zero, it takes Bullet.HomingTargetPos minus transform.position. It converts that to an angle with BratavexUtility.GetAngleFromVector, then adds a random offset drawn between -randomErrorRangeRadius and randomErrorRangeRadius. Otherwise it picks a random angle from 0 to 360. The helper takes a Vector2, so the Vector3 difference is implicitly narrowed and z drops out. The result is degrees from Atan2, counter-clockwise from +x. The only issue is the name `dir`, which says nothing about being the target offset and is easy to mix up with movement direction values elsewhere in the module.

I am renaming the local to `targetDir` in both places it appears. This is a pure rename, so the computed angle stays identical. I still need to check that nothing later in the method declares or uses a `targetDir` that would clash. If the target sits exactly on the bullet, Atan2 of zero gives 0 before the random error, as it does now. A test should pin down that, with the error range set to zero, moveAngle equals the angle from the bullet to the homing target.